The flag that says whether generic type parameters are used during conversion is still read and written everywhere under an old Hungarian-style name, next to a similarly named plain member. Two near-identical names invite mistakes. Every use should go through the one plainly named flag instead.

Right now `PreprocessDirectiveStack.m_bUseGenericTypeParametersInConversion` gates a lot of behaviour. It decides whether `IsOptionInferOn` returns true and whether `My.Application.` references are converted when `myApplicationDefined` is already set. It decides whether `SharedHelpers.AddUsedItem` records type names and whether `ResetUsedItems` calls `ResetNamespaces`. It also decides whether an unnamed wrapper class is pushed and whether the default base type is appended. Meanwhile `_g1503` assigns `isFragment` to the `m_b` name and then sets `useGenericTypeParametersInConversion` to false. Having both spellings makes it hard to tell which one a reader means. I am pointing every reference at `useGenericTypeParametersInConversion` and keeping each condition and negation exactly as it is.

Doing this through a global rename, rather than hand-editing, lets me catch every file, including ones I am not touching by hand. The compiler then flags any reference I miss once the old name is gone. One spot still needs a look. In `_g1503`, the `isFragment` assignment and the reset to false now hit the same member with only the `startTime` line between them, so the fragment value no longer survives that point. That needs checking before I rely on it. A test should convert both a fragment and a full file and compare the output with today's: used-item tracking, the wrapper class, and Option Infer handling.